The balance assignment page no longer builds against the current Gui3D library. The library now uses shorter names for text alignment and input types, and this page still uses the old ones: the kCCTextAlignment* alignment values and the Number and Decimal input types. The page also imports namespaces that have been moved or are no longer used. Please bring the page up to date with the current library API so the project compiles again. Its layout, alignment and input behaviour should stay as they are, including how the balance-to-assign field formats what the user types.

Right now the page builds its form from CybenoBlackTextBox, CybenoBlackBoldTextBox and MyCybenoTextInput controls. It sets their alignment with the long CCText.AlignmentMode constants: kCCTextAlignmentJustified for the information paragraph, kCCTextAlignmentLeft for the labels, kCCTextAlignmentRight for the balance amount, and kCCTextAlignmentCenter for the amount input. The available-lines field uses TextInput.InputType.Number and the amount field uses InputType.Decimal. The file also has using directives for Gui3D.Bootstrap, Gui3D.Styles, Scripts.Actualizacion, Scripts.Bootstrap and Scripts.Model.

The library has moved to shorter enum members. The sibling pages I am updating alongside this one already use Left and Center for alignment, and Password, AlphaNumeric and Numeric for input types. Integer on another page becomes Numeric, so the old numeric split is probably gone, and Number and Decimal probably no longer exist. This page fails to compile until it follows the new names. I will map each alignment one to one: Justified to Justify, Left to Left, Right to Right, Center to Center. That keeps the visual layout the same.

The input types need more care. Both Number and Decimal become Numeric, because that is the only numeric member the new API seems to offer. For the lines field this is straightforward. For the amount field I am giving up an explicit "decimal" type. I still need to check on device whether the Numeric keyboard lets the user type a decimal point. If it does not, the user cannot enter cents directly. The LostFocus handler still pads whatever was typed, so "12" would become "12.00", but fractional amounts could not be entered. I am not adding a custom keyboard or input filter here. The handler already normalizes the text on blur: "12.5" becomes "12.50" and unparseable text such as "abc" becomes "0.00". That keeps the stored value well formed even if the keyboard allows stray characters.

For the imports, I will drop the namespaces the page no longer needs or that have moved. Bootstrap now seems to be reached as a type, probably a static class in the global namespace, so I will bring in its members with a using static for Bootstrap instead of the old Scripts.Bootstrap and Gui3D.Bootstrap namespaces. I will keep Gui3D, Gui3D.Base, Gui3D.Controls, Scripts.Controls, Scripts.DataModels, Scripts.JsonModels.Operacion and the MyLibs namespaces, because the page visibly uses Margins, MyColors, MyGameObject and the Cybeno controls. If something from Gui3D.Styles or Scripts.Model is still used further down the file, the compiler will tell me, and I will add that import back instead of guessing now.

Other pages need the same treatment, and several are being converted at the same time. That includes renames beyond this file, such as VerticalAligmentOption.Top, HorizontalAligmentOption.Left, Navigation.Effect.HorizontalSlide and the Iphone platform value. For this page the only library surfaces involved are AlignmentMode, InputType and the imports. Anything else in the project that still uses the old member names will need its own pass.

For verification, I want the project to compile with this page included. On the page itself, a check should confirm that the information text is justified, the labels are left aligned, the balance amount is right aligned and the amount input is centred. It should confirm that both numeric fields report InputType.Numeric. The LostFocus behaviour should be tested directly: "12.5" becomes "12.50", "abc" becomes "0.00", and an integer entry becomes a two-decimal value. I also want to check by hand that a decimal point can be typed into the amount field on the target keyboards.